The read-only note boxes do not reliably break into separate lines. The About box joins its lines with bare carriage returns, so its Lines property does not split into separate entries, unlike the redundancy and Ignition note boxes. All the note boxes should show and expose one entry per line. That matters so a test can check a given line.

Today the designer puts fixed step-by-step instructions into richTextBox5 (redundancy IP and parameters, transfer to FEP, secondary redundancy LAN) and richTextBox6 (Ignition database server settings and table names). Those strings already use "\n" between steps. The About text in richTextBox1 is built in code with "\r" between lines, so RichTextBox.Lines probably does not split it. I want one consistent way of filling these boxes, so I drop the Text assignments from the designer, switch richTextBox1 to "\n", and have the note text set by form code instead.

The risk is that richTextBox5 and richTextBox6 end up empty. I still need to check that the code assigning their text exists, runs before the pages are shown, and keeps the same step wording with "\n" separators. A test should assert that Lines[1] of richTextBox1 equals "Version 1.0.0 RC18". Ideally, similar assertions should cover the first line of each note box.